In CJoystickMap's mapping setup loop, the local that holds the axis index returned from the axis list is named `axes2`. The name says nothing and sits oddly beside `button`. It should be renamed to describe what it holds, so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop over axes, the code calls GetValue on this.buttonList and stores the result in `button`. It then calls GetValue on this.axisList and stores the result in `axes2`, which goes into `_axesMap[ axisInt ]`. Later the loop checks `axes2 >= 0` to decide whether to add `axis` to axisList. The value is an axis index, or a negative number meaning none, so "axes2" is misleading: it is not plural, and the "2" suggests a second something that does not exist. I'm renaming it to `axisIndex`, which reads naturally next to `button` and matches how `_axesMap` uses it.

This is purely local. I only need to update the declaration, the assignment into `_axesMap`, and the `>= 0` check. I'll keep the comparison and the odd `>= 0)` spacing exactly as they are so nothing else moves. No tests are needed beyond confirming the map builds the same `_axesMap` and axisList contents as before.